When a device reconnects, the code builds the same mqtt_clients key, the address joined to MQTT_topic with a space, twice. It builds it once to find and disconnect the previous client and once to store the new one. Both uses must always agree on one key so no stale client is left behind or kept connected.

Right now the replacement branch concatenates iaddc, a space and MQTT_topic in two places. The first is the TryGetValue lookup that finds the previous MqttClient and calls Disconnect on it if IsConnected. The second is the assignment that stores the new client. The two expressions are identical today, but they are maintained separately. If one is ever edited without the other, for example a different separator or a trimmed topic, the lookup would miss the old client. It would stay connected while a second one is registered.

I'll compute the key once into a local, device_key, and use it for both the lookup and the store. The other file has the same pattern keyed on SERVER_IP, so it gets the same change to keep the two consistent. Behaviour should not change. A test should check that reconnecting the same address and topic disconnects the earlier connected client and leaves exactly one entry under that key.